The end-to-end game tests have two places that check the info window. The broad game-flow test has a long case that goes through pause, info, how-to and back, and a separate info test checks the info window's own content. This overlaps and makes the flow suite slow and brittle. Info-window content checks belong in the dedicated info test, and the flow suite should stay focused on the main flow.

In this test class, TheGameOpensItsPauseAndInfoWindows starts a game and presses the pause button. It then opens InfoView from PauseView and asserts the container has 11 children and that the fourth item's ScoreText is not empty. After that it opens HowToView from an item and closes everything, waiting half a second between steps. Last, it opens InfoView again from the in-game info button. Most of what it covers about the info window is content, and a separate info test already opens InfoView and checks its title and a specific item. I plan to move the child count and the non-empty ScoreText checks into that test, so the content coverage is kept without this long flow.

Once the case is deleted, nothing in this file uses InfoViews anymore, so its using directive goes too. The other views this file still uses stay imported. The navigation paths themselves need attention. These are pause to info, item to HowToView, and the in-game InfoButton. I should probably check whether the info test or some other case still exercises those, because once this case is gone, this file no longer covers any of them.